Several public members and fields in the game code carry misspelled names, such as the vehicle-placement and zombie-recycling methods on Game. They make the code harder to read and search. The names should be spelled correctly everywhere they are declared and used, with gameplay behaviour unchanged.

Game exposes PlaceVehcileAtTrackStart and RecyleAllZombies. Game calls PlaceVehcileAtTrackStart itself when a new run starts. The game-flow class in Ixrito.GameFrameWork calls both methods before the camera moves to a fresh track. The same kind of typo also sits in a few nearby spots: the _gamerOverLingerTime field, the succes parameter of PurchaseDoneHandler, BloodWorldTile.UpdateMateria, and Zombie._timeToGetRycled. Nothing here is a logic bug. The misspellings just make grepping for "Vehicle" or "Recycle" miss these members.

I'm renaming rather than adding correctly spelled wrappers, because keeping both names would leave the typo alive. That means every declaration and call site has to change together, and the renamed fields need their uses updated too, including the comment that names the linger time. I still need to check for string-based references such as SendMessage, animation events or inspector-wired callbacks, which would not fail to compile. The bodies stay untouched, so a compile plus one run through start, game over and track change should be enough to show behaviour is the same.